The zombie scripts start, stop and invoke their coroutines and delayed calls by name. Each time, they get that name by building a throwaway delegate and reading its Method.Name. This is noisy, allocates a delegate on every call, and is hard to read. InfectedTruck is one such script, in its dump-smoke cleanup, its crush sequence and its kill handling. I want these call sites to pass the method names in a plain, compile-time-checked way, so that behaviour stays identical and renames still get caught.

In InfectedTruck, the code wraps DestroyDumpSmoke in an Action, and ThrowDamageToWall, ZombieRoadMoveCoroutine and CheckTruckKillCoroutine in Func<IEnumerator>. It does this only to hand delegate.Method.Name to Invoke, StartCoroutine or StopCoroutine. The string-based Unity overloads are needed here: StopCoroutine by name only stops routines that were started by name. So the strings have to stay. The delegate detour was probably meant to keep the names refactor-safe. The catch is that it allocates at runtime and adds a line per call.

The nameof operator gives the same guarantee at compile time, costs nothing at runtime, and yields exactly the identifier string that Method.Name returns for these plain instance methods. So I'm swapping each delegate-plus-Method.Name pair for nameof. I'm not switching to IEnumerator or Coroutine handles. That would change stop semantics and would need stored references across ZombieRoadMoveCoroutine, which is overridden and started elsewhere in Zombie. One edge case is overridden methods like ZombieRoadMoveCoroutine: nameof gives the bare name, the same as Method.Name, so by-name stopping of the override still matches. The same rewrite applies in InfectedZombie, ExploderZombie, Zombie and ZombieWaveCanvas, including the overloads that take an argument, such as MoveWayCoroutine and SlowCoroutine. Any remaining uses like moveWorldFunc.Method.Name, which relies on a stored field delegate, still need a look.

A test should check three things. OnKill still stops the wall-damage and road-move routines and starts CheckTruckKillCoroutine. The crush path still waits on ThrowDamageToWall. The dump truck's smoke is still cleaned up after 2 seconds.